A horizontal page list's scroll bar runs backwards. It reads 1 when the list sits at its start and 0 at its far end. The vertical bar and the page list's end position treat the start as 0, so the horizontal bar should read 0 at the start and 1 at the far end to match.

In PageDragUI's horizontal branch, the bar value is trans.localPosition.x minus (B/2 − W/2 − P), divided by (W − B). With a 640-unit bound and 1280-unit content at offset 0, x = −320 gives 0 and x = 320 gives 1. The list starts with its left end in view at x = W/2 − B/2 − P, which is 320 in that example, so the start reads 1. That is the wrong way round compared with the vertical case and with how the end position is set. I mirror the offset: I measure from the start clamp (W/2 − B/2 − P) minus x, and keep the same divisor. Then the start gives 0 and the far end gives 1. This only mirrors the offset rather than rescaling it, so the far clamp still maps to exactly 1.

ScrollUI has the same horizontal formula and needs the identical fix. When W equals B, the divisor is still zero, and that is left as it is. A test should drag a horizontal page list slightly and check that the bar reads 0. It should then drag it far past the end and check 1, and do the same for a ScrollUI.